When the library's book is opened from the main menu (the 9 key), the page shows only its plain background and the glyph that should appear on it is missing. The glyph needs to be visible on top of the page, since the book is useless without it.

The existing library test only checks that pressing 9 on the main menu leaves a Menu.Library.Book as the active state, and then goes on to exercise the ThumbnailScroller and the two arrow buttons. Nothing checks what the page actually renders, which is why a glyph that disappears goes unnoticed. The likely cause is draw order in the book screen: the page background is probably drawn after the glyph, or over the glyph's area, so it covers it. That still needs a look in the Book's draw code. The fix belongs there rather than in the test. Making the background translucent, for example, would only hide the ordering problem.

The test needs to pin down what the user sees. Right after the Book becomes active, I read back one pixel with GetBackBufferData at (280, 114) and assert that it is not the page colour (51, 41, 30). That point has to fall inside the glyph's drawn area. Because the comparison is an exact colour match, any glyph pixel drawn there will pass, and bare background will fail.